Newly spawned stars can land on top of each other or on other objects in the scene, and the spawn count goes wrong because of it. A star whose bounds overlap another object should be discarded rather than kept, and only clean placements should count toward the stars that get spawned.

Inside the overlap loop in Instantiate, the only collider I skip is this.gameObject. The new star's own collider probably shows up in the OverlapSphere results too, and its bounds always intersect themselves. Any hit that intersects sets estaBien, bumps instanciar and breaks. So the counter goes up exactly when a placement is bad. The Destroy check sits inside the loop after that break, so it never runs, and overlapping stars stay in the scene.

I'll skip newPow alongside the spawner, and move the estaBien check after the loop. If there is an overlap, newPow is destroyed. Otherwise instanciar is incremented, so the counter only tracks accepted stars and the outer loop keeps retrying. A test should cover most of the field with a large block, reset instanciar, and call Instantiar. It should then check that every new star ends up in the one uncovered row, far enough apart not to overlap.